The Modern (WCF) communication module still registers its components through the old Autofac builder API: `Autofac.Builder`, `Register<T>()` and `FactoryScoped()`. This no longer fits the newer Autofac the client is moving to. The module needs to build against the current API, and each resolve must still return a fresh instance. The Legacy IPC module and the logging module need the same migration, so the whole bootloader can be tested on one container version.

Right now the WCF module's `Load` registers five types against their contracts: the communication helper, the channel wrapper, the client app proxy, the plugin instance service factory and the settings factory. Each uses `builder.Register<T>().As<I>().FactoryScoped()` with `using Autofac.Builder`. Factory scope means a new instance on every resolve. The comments depend on that: the helper and wrapper should not be shared, and each proxy should be new while its channel stays shared because it is static. The newer Autofac API renames these calls. Type registration is `RegisterType<T>()`, the per-resolve lifetime is `InstancePerDependency()`, and the builder lives in the root `Autofac` namespace. I map each call directly and keep the lifetimes. I keep the explicit lifetime rather than relying on the default, so the intent stays readable next to those comments.

The Legacy IPC module and the logging module get the same treatment. Logging also loses `SetDefaultScope` and switches to the non-generic `RegisterType(Type)`. Other modules built on the container builder probably need a look too. A test should register this module, substitute a fake `IWcfChannelWrapper`, and resolve `IClientAppClientProxy`. It should then check that after a faulted channel, calling `Initialize` again creates a fresh channel. That confirms the registrations still resolve.